Several culture and formatting helpers give wrong output. Reading the allowed-languages setting wipes the cached language list, so the allowed languages stay empty until they are loaded again. The culture-specific decimal format pattern puts the pieces in the wrong order, when it should read like "999,999,999.9999". Phone number grouping drops digits when the length is not a multiple of three: "12345" should become "12 345", not "345". Double, decimal and currency values lose precision because they are parsed as single-precision floats. All of these should format values correctly and without losing digits.

I'm looking at four separate defects in these helpers. The first is in the code that splits the allowed-languages setting into a string array. Inside the branch where the setting is non-empty, it also assigns a fresh empty PagedList<CultureInfo> to _allowedLanguages. The existing comment already admits the result: once that field is filled, AllowedLanguages stops reading the setting and returns an empty list until LoadAllowedLanguages runs. Splitting a string has no reason to touch that cache. I'm dropping the assignment so the method only returns the split values. I'm not adding a reset somewhere else, because whether the list gets populated should be up to LoadAllowedLanguages alone.

The second defect is the culture-aware format pattern. The comment says the integer groups come first and the fraction follows the decimal separator. The current format string starts with argument {3} (sharp) and ends with {2} (_), so the fraction part comes out first and a group chunk ends up after the separator. I'm reordering the placeholders to _, group separator, _, group separator, _, decimal separator, sharp. The arguments stay as they are; only their positions change. It's worth checking what _ and sharp hold, so I'm sure the pattern that results really matches the example in the comment.

The third defect is in GetCurrentPhoneNumberFormat. The string is reversed and then cut into three-character chunks. Each chunk is only taken when the length is at least 3, 6 or 9, so a partial chunk is thrown away entirely. "12345" keeps only "345". Instead of requiring full chunks, I'm taking Math.Min(3, remaining) characters per chunk, and a chunk exists whenever the length goes past its start offset. Everything beyond nine characters is still kept together as one tail. Missing chunks become empty strings. Those leave only trailing spaces before the Trim, and that Trim happens before the string is reversed back, so no stray separators appear. An empty value gives Substring(0, 0), which is fine. How a null value gets through InvertString depends on code earlier in the method, which I'll check.

The fourth defect is in the view-data formatter. DOUBLE, DECIMAL and CURRENCY all parse with float.Parse, which gives only about seven significant digits. I'm switching DOUBLE to double.Parse. I'm switching DECIMAL and CURRENCY to decimal.Parse with NumberStyles.Float | NumberStyles.AllowThousands, because the plain decimal.Parse overload rejects exponents and is narrower than what float.Parse accepted. Parsing still uses the current culture, just as it did before. NumberStyles lives in System.Globalization. The removed line spells out System.Globalization.CultureInfo in full, so I need to confirm the file imports that namespace or add the import.

Tests should cover these cases. Reading the allowed-languages setting must leave AllowedLanguages unchanged. The culture format pattern should put the group chunks before the decimal separator and the fraction after it. Phone formatting of "12345" should give "12 345", and "12345678901" should give "12 345 678 901". Formatting a DECIMAL or CURRENCY value with more than seven significant digits should keep all of them.